The tutorial data builder imports com.elroria.actionRTS.gameentity.model.vos but uses nothing from it. That unused import ties the file to a namespace it does not need and adds noise to the build. Imports should list only namespaces the file actually uses.

The tutorial builder in com.elroria.actionRTS.tutorial.controller.utils packs all its using directives onto one line. Among them is com.elroria.actionRTS.gameentity.model.vos, and I believe nothing in the file resolves against it. The other entity-related import, com.elroria.gameEntity.model, stays because the builder probably relies on types from it. This is part of a wider cleanup of stale usings across the project. Several other files drop things like com.elroria.actionRTS.gameEntity.services, so the lowercase "gameentity" namespace may be on its way out or may no longer exist. If so, this file would stop compiling.

I am deleting that one directive and leaving the rest alone. I am not splitting the long single line into one using per line. That would only add churn to the history without changing behaviour. There is nothing runtime to test. The check is that the file and the tutorial assembly still compile with no unresolved types. It is also worth grepping the file for anything that might have been ambiguous between the two entity namespaces.